The documents domain service does not yet support writing back mail-import data from the client. Users can see imported mails in a folder view, but they cannot save a new mail or its attachments. They cannot change the suggested job or resource, and they cannot remove a mail from that view. When a dialog edits a row of the mail address list, the submit fails. The service should accept these operations. An edited attachment or mail should only be saved when the mail has no owner or belongs to the current user.

The service today exposes queries such as the ticket types and invoke methods like AddMentions. It has no insert or update operations for MailImport and no insert, update or delete operations for MailImportAttachment, MailImportView or GetMailImportMailAddressListResult. That probably means the client's change set is rejected whenever one of these entities is modified. Inserting a MailImport or an attachment is straightforward with InsertOnSubmit on the data context.

An attachment update is different. A plain Attach with ChangeSet.GetOriginal would let any caller edit an attachment of someone else's mail. So I first check that the parent MailImport has a null OwnerResourceId or one equal to CurrentUser.UserID, and throw UnauthorizedAccessException otherwise.

MailImportView is a projection, so it cannot be attached. For an update I load the real MailImport with the same ownership filter and copy over only SuggestedJobId and SuggestedResourceId. For a delete I load the owned mail the same way and hand it to the existing DeleteMailImport, so any cascade it does keeps applying. I use Single here: a missing or foreign mail makes Single throw, which stops the submit.

GetMailImportMailAddressListResult is a stored-procedure result. Its update method only exists so that a dialog's edited row does not break the submit, and it deliberately writes nothing.

Tests should cover four things. A foreign owner's attachment update is refused. An ownerless mail can be updated. A view update changes only the two suggestion fields. A view delete removes the underlying mail through DeleteMailImport.